The UI scripts spell float constants as cast integers, such as (float)51 and (float)0, which reads oddly and clutters simple arithmetic and calls. I want them written as ordinary float literals so the code reads naturally, while behaviour stays exactly as it is today.

In iUI, the item sprite scaling divides (float)51 by the larger of the sprite rect's width and height, so a 102 px sprite gets 0.5. The difficulty setup calls SetUITimer((float)0). Both casts act on integer constants and give exact float values, so writing 51f and 0f produces the same numbers and the same float division. I do not remove the casts outright: 51 divided by a float still gives a float result, but the explicit suffix keeps the intent obvious and avoids a reader worrying about integer division.

The same cleanup runs through the other UI classes, such as progressbar, UIAnimEvents, ui_button and windowWinner. I keep the (float) casts on Random.Range results, because those convert runtime ints and are not constants. In LoadingController the cast on 1 is dropped and becomes an int added to a float, which gives the same value. Nothing observable should change: sprite scales and timer start values should match before and after.